The intro manager built for the main scene is created but not kept anywhere on the scene, so other parts of the main scene, such as the garbage screen or the machine wiring, cannot reach it once the scene is built. The main scene object should expose the intro it builds, so those parts can connect to it.

Right now Intro takes only the camera. It builds the intro canvas, gives the camera to the banja container's MainCamera, and creates the IntroManager as a local that nothing else on the scene holds. Any later builder that gets the MainScene, like BuildGarbageScreen or BuildRoofAndMachine, has no way to reach the intro. I could pass the IntroManager back as a return value, or look it up by its "IntroManager" name later. But every other builder already takes the MainScene and records what it builds on it, the way BuildGarbageScreen sets scene.World. So Intro should do the same.

I'll change Intro to take the MainScene. It reads scene.Camera for the container and sets scene.Intro as soon as the manager exists. That means MainScene needs an Intro field, probably typed IntroManager. Intro is called before the other builders, so they will see it already set. A test should build the main scene and check two things: that scene.Intro is the IntroManager object, and that the container's MainCamera is still scene.Camera.